The card number property getters in the Annex 1B data definitions use a throwaway local variable only to return a freshly built index object. This is needless noise. The getters should read more simply and stay consistent with similar cleanups elsewhere, with no change in behaviour.

Right now the getters for the consecutive, replacement and renewal indexes each do the same thing. Each creates a new definition object from one byte of Value, at positions 13, 14 and 15. Each stores it in a local named per and then returns that local. The local adds nothing. It is never inspected or changed, so returning the new object directly gives exactly the same result: a new instance on every get, built from the same byte. The setters stay as they are.

This is purely a tidy-up, like dropping the redundant (int) cast on the literal 252 elsewhere. I could go further and cache the instances or convert these getters to expression-bodied members. Caching, though, would change semantics, because callers currently get a fresh object each time. Expression bodies would restyle far more than these three members, so I keep the edit minimal. No behavioural test is needed. An existing round-trip on Value[13..15] probably still covers these properties.